On phones, tapping the world outside the joystick area with a block selected in the hotbar should place that block there and take one from the stack. The same as a mouse click on PC. Phone players need to build, and this path has no test coverage that pins it down.

I want a regression test for the mobile placement path. With Scenes.PC set to false, a touch that lands away from the joystick should count as a placement, the way a mouse click does on PC. The scenario: select the first slot (dirt), touch the cell five blocks to the player's right and one above the surface (Top(pr, x) + 1), let a frame pass, lift, and let another frame pass. Afterwards that cell should hold pr.dirt and the first slot should go from 30 to 29. The 30 is an inference from the other tests. Probably the touch handling needs a fix in code I still need to check, so that a touch is not taken as joystick input.

I aim the touch at the cell's centre through Pixel so that rounding at cell edges cannot make the test flaky. I also check the inventory count, not only the tile, so a placement that forgets to spend the item gets caught. GameTest's Dispose puts Scenes.PC back to true and now fails if Engine.Errors is not empty, so an exception during the touch will fail this test too.